The duplicate cleanup reads the same key/COLORDER pair back once per copy and reruns its delete, which then hits no rows. It also picks up pairs that are not duplicated but share a key with a duplicated pair. Each duplicated pair should be handled exactly once, and only duplicated pairs touched.

Right now the query keeps every row of the table whose key value appears in a subquery. That subquery groups by the key column and COLORDER and keeps groups with COUNT(*) > 1. So if a pair occurs three times, the reader returns it three times (probably, unless the select list dedupes), and the loop issues the same DELETE for column and COLORDER three times. The existing comment admits this: after the first run, the rest affect no rows. Worse, if key k has a duplicated pair with COLORDER 1 and a single row with COLORDER 2, the outer filter only matches on the key. The COLORDER 2 row comes back too and gets deleted, even though it was never duplicated.

The fix is to drop the IN subquery and group the outer select directly by {1} and COLORDER with the same HAVING clause. Each duplicated pair then appears once and nothing else does, and the now-wrong comment goes away. The DELETE itself stays as it is.

A test should use a table with key k holding two rows at COLORDER 1 and one row at COLORDER 2. It should check that exactly one delete is issued, for (k, 1), and that the (k, 2) row survives. Other files probably need a look for callers that depend on how many deletes run.